Source control glyphs in Solution Explorer are wrong for some files. A file that is checked out, or one that is being added, shows the checked-in glyph, because only the "being changed" state counts as a local change. Separately, when a file the cache calls checked out is still read-only on disk, the package asks about it again but the answer does not come back right. The file then lands in the read-only dialog instead of being checked out. Users should see the true state and not be asked about files they already hold.

In the glyph code, only bit 0x20 of statusBits leads to a checked-out glyph, made exclusive when 0x40 is also set. Without 0x20, bit 0x2 gives the exclusive-by-other glyph, and everything else shows checked in. That misses a file whose bits say checked out (0x1) or being added (0x10). Both are local changes and should look like one. I'll test against the mask 0x31 and leave the 0x40 and 0x2 branches as they are.

The edit path is the bigger problem. For a cached checked-out file that is still read-only, the code calls SDK.GetWSFileStatus with poWS.Handle. As far as I can tell, that status query takes the handle of the file's folder, not the workspace. It then tests 0x20, which means "being changed", not "checked out". So the call probably fails, or its flag is the wrong one, and the file goes to the read-only list. I could look up the folder handle and keep the raw SDK call. It is simpler to ask the workspace for its WSFile through poWS.File(path) and test StatusFlags & 0x1. A null file, or a missing Cache.Workspace, still sends it to the read-only list.

The status provider elsewhere also needs to treat the pcmFileAdding flag like IsCheckedOut, so that added files report scsCheckedOut. Otherwise the glyph and the status would disagree. A test should run the host harness through each of 0x1, 0x10 and 0x20, with and without 0x40, and expect the checked-out glyph or the exclusive one. It should check that 0x2 alone still gives exclusive-by-other. It should also check that a read-only file with bit 0x1 goes down the checkout path, while an unknown file still reaches the dialog.